When a favorite is shown as the primary stroke and the remote control then loads a new primary, the app still treats that new stroke as the favorite. The favorite link should be cleared, the new player's name shown, and "add primary to favorites" enabled again.

Today a primary chosen from the favorites list keeps its favorite link for as long as it stays on screen. The remote control can replace the primary in two ways: MovePrimaryToSecondaryAndLoadPrimaryStrokes, which takes the new file, and LoadPrimaryAndSecondaryStrokes, which takes a primary and a secondary. Neither path probably drops the link to the favorite. After Ben's strokes arrive, favoritePrimary_ would still point at "Fav A", and buttonAddPrimaryToFavorites would stay disabled even though Ben is not a favorite. The clean fix is to unlink the favorite wherever the primary is actually replaced, not only in the favorites UI. Both remote entry points need checking for where they set the primary.

I'll pin this down with a theory that runs over both method names. It selects "Fav A" from buttonListFavoritesPrimary and lets a frame pass. Then it loads Ben.xml through the named method: Ben alone for the move path, Ben plus Anna for the other. It asserts that favoritePrimary_ is null, that labelPrimaryName reads "Ben", and that the add-to-favorites button is enabled.